The out flag from EnCheckLastNote and EnCheckLastNoteWin carries a different name in every note window: isSecondNote, newNote, noNote, NoteExistence, flag. The names disagree about what the flag means, which confuses maintainers. It should have one name everywhere that says what it does.

Every note window handler follows the same pattern. It declares a bool, passes it as the out argument to EnCheckLastNote when NoteIndex is nonzero and to EnCheckLastNoteWin otherwise, saves TextField's value into initialNoteText, and then, if the bool is true, clears TextField and sets IsChanged to false. The only thing the code does with the value is decide whether to clear the text. The current names guess at what it means instead. isSecondNote, newNote, noNote and NoteExistence suggest different, even opposite, things, and flag says nothing at all.

I will name it clearNote in each handler, since that describes the one effect it has. I will not try to name what the procedures decide internally, because that still needs a look. This is a pure rename. The branching, the save into initialNoteText and the clearing logic all stay as they are, so behaviour should not change.